The network fingerprint code gives a misleading account of itself. Its summary calls the result a "stable identity" of the network, but the key is only meant to let the backend recognise a network it has seen before. Nothing says which device details stay out of it. The PhoneNetwork result it returns is declared in a different file, and the key builder declares the interface id non-nullable even though it treats a null id as empty. I want the code and its comments to state plainly what goes into the key and what never does. Every existing key must stay byte-for-byte the same.

Today NetworkFingerprint.Key joins the kind, the interface id (null becomes empty) and the ordinally sorted gateways with '|'. It runs 64-bit FNV-1a over the UTF-8 bytes of that string and returns the kind, a colon and the unpadded lowercase hex. Current() walks the interfaces and skips anything not Up, plus loopback and tunnel. It keeps IPv4 and IPv6 gateways that are not the unspecified address and returns a key for the first interface with at least one gateway. It returns (null, false) when none qualifies and (null, true) when a NetworkInformationException is thrown. The return type, PhoneNetwork, lives in another source file, so a reader of this class cannot see what the two fields mean.

The problem is the description, not the behaviour. "Stable identity of the network the device currently rides" sounds like a global identifier, which it is not meant to be. The comments also never say that the MAC address and hostname are not read, and that is what a reviewer needs to know. The parameter declared as string with a `?? ""` next to it also contradicts itself. I am moving PhoneNetwork into this file next to the class that produces it, and its summary will say it is a non-identifying fingerprint for backend bucketing. Key will take string? for the interface, so the declared type matches the null handling.

I could also change the key itself, for example by padding the hex or dropping the interface id. But any change to the input text, the separator, the sort, the encoding or the two FNV constants would change every key. Networks the backend already knows would then look new. So the offset basis and prime stay exactly as they are, and so do the '|' join, the ordinal sort and the UTF-8 bytes. Writing the loop as a single xor-then-multiply is the same FNV-1a step, and ulong wrap-around is what the algorithm relies on. Formatting a ulong with "x" produces the same hex digits without the invariant culture argument. That drops the Globalization import, and the socket and IPAddress types can be written out in full so two usings go as well.

For Kind, I am only reordering the cellular arm (Wwanpp, Wwanpp2, Wman). I am adding a note that unlisted and future enum values fall to "other". In Current(), I am folding the two skip checks into one condition, which keeps the same short-circuit. Returning only when the gateway count is above zero is equivalent to the current continue. The comments on the two failure results should explain the difference between them. Nothing usable means no network, so Available is false. An unreadable query means a network is assumed but no fingerprint is sent, so Available is true.

PhoneNetwork must not end up declared twice. Its declaration in the other file has to go in the same change, and callers need no edits because the namespace stays the same. I should check that nothing relied on the old file holding both types. The contact-search types are being rearranged between files in the same way, and that has to compile alongside this change too.

A test should pin a literal expected key for a fixed kind, interface and gateway set, so that any drift in the constants or the joining fails at once. It should also check that gateways given in a different order produce the same key, that ("a","bc") and ("ab","c") differ, and that a null interface equals an empty one. For Kind, it should check that Wman and both Wwanpp values map to "cellular" and that an unlisted value maps to "other".